Removing an item from a list definition by reference and removing it by position are two separate code paths. Their renumbering of the remaining items, the ItemRemoved notification and the removed item's cleanup can drift apart. Both ways of removing should behave identically, so listeners and item indices stay consistent.

Today Remove(ListDefinitionItem) looks up the index and calls _items.Remove. It then does its own follow-up work: it calls OnAdded(i) on every later item to renumber it, raises ItemRemoved with a Removal event, and calls item.OnRemoved(). RemoveAt probably does the same work on its own, and that duplication is the problem. Any fix to one path has to be repeated in the other. I still need to check that RemoveAt does all four steps in the order listeners expect. I also need to check whether the event is raised before or after the item's OnRemoved.

Remove already computes the index, so I make it return false when the index is negative and otherwise delegate to RemoveAt(index) and return true. IndexOf and List.Remove both find the first equal element, so the item removed is the same one as before. Tests should cover two things. Removing an absent item returns false and raises no event. Removing a present item gives the same renumbering, event and OnRemoved call as RemoveAt at that index.